The cell template that builds each row of the planning list names its views generically: boxView, boxView2, label, label1, label2, image, image1. Someone reading or changing this layout has to work out from bindings and image files which view is the status colour strip, the divider, the location name, the city, or one of the two status icons. Please give these local variables names that say what each view is, so the layout reads at a glance. Nothing the user sees should change: layout, bindings, colours and order must stay exactly as they are.

The method builds a Grid named planningGridCell with two rows, the second sized Auto. A BoxView sits in column 0, row 0, spans both rows, and takes its BackgroundColor from FinishedStatusColor, so it is the coloured status strip. A horizontal StackLayout holds a bold label bound to LocationName, a static " - " label, a label bound to LocationCity with StartAndExpand, two 12-wide images whose visibility binds to IsInProgress and IsNotSynced, and the arrow image. A second BoxView, one unit high, in row 1 across three columns, is the divider. The arrow is already called imageArrow and the stack is stackLayout, but the other views are boxView, boxView2, label, label1, label2, image and image1.

Nothing is broken at runtime. The issue is readability. The existing comments already talk about "the colour strip", "the divider", "the city label" and "the icon", while the variables use generic names. That gap makes each statement harder to follow, for example Grid.SetRowSpan(boxView, 2) or image.SetBinding(Image.IsVisibleProperty, ...).

I'll rename each local after its role, taking the wording the comments already use where it fits: statusStrip, divider, locationNameLabel, separatorLabel, cityLabel, inProgressIcon and notSyncedIcon. I base the icon names on the properties their visibility binds to, not on the image file names. "SyncProblem2.png" says little, and a file name can change without the view's meaning changing. I could instead have suffixed everything with its type, like imageArrow does, or renamed imageArrow to match. I'll leave imageArrow and stackLayout alone to keep the change small, since they are already readable. I also considered splitting the method into helper builders. That is a larger restructuring than this task asks for, so I'll only rename.

Only the identifiers change. Every constructor argument, margin, font size, RGBA value, binding path and binding mode stays as it is. The Grid.SetColumn, SetRow, SetRowSpan and SetColumnSpan calls keep their values, and Children.Add keeps its order. The order matters here: the comment says the divider is drawn on top of the strip in column 0 because it is added after it. Each rename has to catch every use of the variable, including the SetBinding calls and the property assignments on the two icons. A missed one would either fail to compile or, worse, attach a setting to the wrong view if an old name were still in scope. Because all of these are method-local, nothing outside the method can refer to them. I still want a quick search of the project to confirm that no reflection or naming-based lookup depends on them, and I expect it to find none.

No other file needs to change. The comments stay valid as written. They already describe the views by role, and after the rename they match the variable names more closely.

For a test, what needs to be pinned down is that the produced view tree is unchanged. A test can build the cell and check a few things: planningGridCell has two children besides stackLayout, namely the strip at index 0 with RowSpan 2 and the divider last with ColumnSpan 3 in row 1. The stack's children stay in the order name, separator, city, in-progress icon, not-synced icon, arrow. Each bound view keeps its binding path, so LocationName, LocationCity, IsInProgress, IsNotSynced and FinishedStatusColor are each on the same element as before. If such a snapshot passes both before and after the rename, the rename is behaviour-neutral.